The shared SQLite helper's public accessor for the connection is spelled "GetSQLiteConection", missing an "n". Every form that opens transactions, runs parameterized queries or deletes records has to use that misspelled name. The accessor should be spelled correctly as GetSQLiteConnection, and every caller should use the corrected name, so the API reads properly and is easy to find. Behaviour must not change.

The static helper in DBUtility returns a shared SQLiteConnection and creates it when `conn` is null. Inside the helper, ExecuteDataSet (both overloads), ExecuteScalarDirect and ExecuteSqlTran call it. Outside the helper, many PSDesigner forms call `SQLiteHelper.GetSQLiteConection()` directly. They use it to begin transactions for saves and deletes, and to build SQLiteCommand or adapter objects in small local helpers like QueryByNo, QuerySql, ExecuteSql and QueryByqTable. The only problem is the spelling of the name.

I'm doing a straight rename, not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one thing, and the misspelled one would keep getting copied. Since this is a public static method, the rename breaks the build for every caller that isn't updated. So I have to update every call site across the forms, including ones in the PSDesigner.FormManage namespace, and then search the whole solution for any remaining "GetSQLiteConection". The method body stays as it is, including the null check and how the shared connection is handed out. The only test needed is that the solution compiles and the existing save, delete and query paths still run as before.